The object state dump only lists active animator flags from the first Animator on each object. When an object has more than one Animator, flags set on the others never show up, which makes debugging their state misleading. The dump should list true flags from every Animator on the object.

Right now the dump loop goes over each active object in Engine.objects and builds a line with its name and position. It then uses GetComponent<Animator>() and adds the keys of parameters whose value is true. That call returns only one Animator, so the flags of any other Animator on the same object are never printed. The null-conditional with a fallback to an empty KeyValuePair sequence only covers objects that have no Animator at all.

Switching to GetComponents<Animator>() and flattening their parameters with SelectMany fixes both cases in one expression. With no Animators the sequence is just empty, so the ?? fallback is no longer needed, provided GetComponents returns an empty collection and not null, which is probably the case and worth checking. If two Animators share a flag name and both are true, the key prints twice. I accept that, since it shows accurately what each Animator holds. A test should put two Animators with different true flags on one object and check that both names appear in the line. A second test should check that an object with no Animator still prints normally.